Character voice lines play, or fail to load, in the wrong language. When a character uses a skill, appears, wins, or dies, the game builds a resource path for the voice clip. Today the language segment of that path comes from a DataManager member that does not hold the player's chosen language. The clips should instead follow the language the player has selected, so that the voice matches the rest of the localized game. Every place that builds these character voice paths should agree on the same language source, so that none of them drifts out of step.

In Player, four paths build a voice resource name of the form "{0}/{1}_{2}_<Kind>_{3}". The kinds are the skill attack voice (Skill plus the skill number), PlayAppearVoice, PlayVictoryVoice, and the Death voice in the die handling. In each, the character key fills slots 0 and 1. The last slot (slot 3, or slot 4 in the skill path, where slot 3 is the skill number) is a variant number from UnityEngine.Random.Range(1, 3), which is 1 or 2. Slot 2, the language part, is filled from DataManager.cgi. That member's meaning is unclear from its name. It is not the player's selected language, so the clips it names are not the ones tied to the chosen language.

The selected language lives in DataManager.szSelectedLanguage, so I point slot 2 at that in all four places. I leave the format strings, the random variant, the DebugLog calls and the PlaySoundInResource and PlaySoundInResourceGetLength calls alone, so only the language part of the name changes. I considered setting cgi from the selected language instead. That would keep a second, unclear name alive for the same value, and callers elsewhere already read the language from different members: CONST_CHAR_SOUND_PATH in another Player death path, LanguageCode in NGUIDominionBattleEntrust. Using one named field everywhere is clearer.

The same change has to reach the other voice-path builders. That means the other Player Death path, Human's death sound, TutorialMode's Strength voice, and the own/enemy lose lists in NGUIDominionBattleEntrust. Alongside this, I am also switching other DataManager accesses, such as the tutorial dialog table, the event popup table, the raid info and the ranking reward maps, to their readable member names. A test should set szSelectedLanguage and check that each voice kind builds "Key/Key_<lang>_<Kind>_<n>" with n being 1 or 2. It should also check that the appear voice still returns the clip length. One edge case still needs a look: if szSelectedLanguage is empty or holds a code for which no clip exists, the resource lookup will probably fail silently.